When a stored workflow or workflow step record has an empty status, the mapping code falls back to a bare numeric cast to the status enum. It is unclear which status that number stands for, and it silently changes meaning if the enum is reordered. The fallback should be an explicit, readable Pending status for both workflows and steps.

Right now the step mapping uses (WorkflowStepStatus)2 and the DeviceWorkflow mapping uses (WorkflowStatus)2 whenever entity.Status is null or empty. Otherwise they parse the string case-insensitively with Enum.Parse. The magic 2 hides intent. It also depends on enum ordinal positions, so inserting or reordering a member would quietly change the default. Leaving the cast in place with a comment would not remove that fragility. Replacing it with the named member does.

Before swapping in WorkflowStepStatus.Pending and WorkflowStatus.Pending, I still need to confirm that both enums have a Pending member and that its value is currently 2. If it is, behaviour is unchanged. If not, this is a real fix and callers should be checked. The non-empty parse path stays as it is. Tests should map an entity with a null Status and one with an empty Status and assert Pending for both the step and the workflow. They should also check that a valid status string like "pending" in lowercase still parses correctly.